The XCP protocol class is unreliable against real slaves. A command fails when the slave's reply arrives a little after the first check of the line, even though it is well within the configured timeout. Sending StopAll before any DAQ start, or sending StartSelected twice, can leave a DAQ listener running after StopAll, so packets that arrive after the stop are still consumed and raised. WriteDaq also cannot take addresses wider than 16 bits. Commands should wait up to the timeout for their reply, and StopAll should always leave no listener behind.

Today the receive path starts a timeout token and then reads only while the transport layer already reports bytes to read. If the slave has not answered yet, the loop never runs and the command fails straight away. The configured Timeout only limits a reply that has already started to arrive. I want a short polling wait before the read, for commands that actually sent something, that ends when the first byte shows up or the token expires. This keeps the existing read loop as it is. Sleeping for the whole timeout would slow every exchange, so polling is better.

In StartStopSynch, the running listener is cancelled before the command only when the mode is not StartSelected. A second StartSelected therefore starts a new listener while the old one keeps running. StopAll then cancels only the current _cts, and the orphaned task keeps reading packets. The fix is to always stop an existing _daqTask before any start or stop command. I will also create _cts at construction, so it is never null before the first start. That probably matters where the token is used before a listener has ever been created. Separately, WriteDaq takes its address as UInt16, although the frame carries a wider address field. I am widening the parameter to UInt32, and callers should still be checked for the new type.

The tests need to pin down three things. First, a Connect whose reply is written about 150 ms later, with a 2000 ms timeout, must succeed. Second, the WriteDaq frame bytes for address 0x1234 must be exact. Third, the sequence StopAll, StartSelected, StartSelected, StopAll must deliver exactly one packet. The packet written before the final stop must be raised, and a packet written after it must stay unread. The existing CmdBusy case must still fail quickly, because that reply is already on the line.